Level12 no longer compiles. Its calls to `Show` on the minute and hour drop targets and on the number slots pass a named argument, `isShow`, that the method's parameter no longer matches. The level should build again and still hide these elements when it resets and sets up its numbers.

Level12 hides `minuteDrop` and `hourDrop` during its reset, and it hides chosen entries of `numList` while filling `numDragList` with their sprite and number. Every one of these calls passes its flag as a named argument, `isShow: false`. The `Show` method these calls reach now names its parameter `active`, so the named argument no longer binds and the file fails to compile. I still need to confirm that this parameter name holds on each type involved. The drops and the number entries may be different classes.

I can either pass the flag positionally or rename the argument to `active`. I'll rename it, because that keeps the intent readable and matches the named-argument style used elsewhere in this file, such as `SetActive(value: true)`. The value stays `false` everywhere, so behaviour is unchanged. To check, I want the project to build, and I want a run of the level to confirm the drops and the chosen number slots still start hidden.